Lab scripts decide whether an object is being held by checking `Lab3D.mouseState` against the bare integer 1. The check is cryptic. It also drifts out of step when mouse state is expressed through a named set of states. The beaker script (chm_chu_040_ShaoBei) should test "mouse is down" by name, with behaviour unchanged. That keeps it readable and in line with the other vessel scripts.

In this beaker script, `Lab3D.mouseState == 1` appears in three places. The first is the early return in the link-following code, which stops links from moving the beaker while it is dragged on the layer looked up with `KX0HrYNeb(2812)`. The second is the mass loop, which skips a linked object dragged on that layer. The third is the rigidbody block, which turns gravity off and zeroes velocity while the beaker is held or `isTalmeRel` is set. The literal 1 means "mouse button held down". The same comparison appears across the other vessel scripts, such as _Bottle_S, _ShiJiPing_S and _XiKouPingZ_019, and those move to `MouseState.MouseDown` as well. This file has to follow, because leaving an int comparison against a typed state would either not compile or keep the magic number alive.

I swap each `== 1` for `== MouseState.MouseDown` and leave the layer tests, the `isTalmeRel` branch and the control flow exactly as they are. I don't add a helper like "IsDragging", because every script inlines its own layer name. That belongs in a larger refactor. The one risk is that `MouseDown` does not carry the value 1. I still need to check the enum's definition and every place that assigns `mouseState`. A test should confirm that while the object is dragged on that layer, link snapping is skipped, the dragged linked object's mass is left out, and gravity is off. On release, all three should behave as they did before.